The relationship-block XAttribute handler's helpers still bind straight to MicroStation's native DLLs. XAttribute iteration, element paths, heap-zone frees, wide strings and block extraction go to ustation.dll and to the plugin's native relationship-block library. So these callbacks load and run only inside a live MicroStation process. The plugin now works over the host's design files, so these calls should go through the host's Mdl functions like the rest of the module. A relationship block's bytes should also be read from its element's XAttribute without the native library. The handler then works wherever the host does.

Today every helper in this part of Module1 down to OnXAttributeExtractSource is an extern. The XAttribute handle construction and iteration operators, the PersistentElementPath family, HeapZone_Free, mdlModelRef_getFileName, the basic_string and WString routines and MSWCharToChar all bind to ustation.dll. OnXAttributeExtractSource binds to ECRelationshipBlock_extractSource in DgnECPlugin.native.dll. Neither DLL exists outside MicroStation, so the first call throws at load time. Other Module1 partials already forward to Mdl (XAttributeHandle_getSize, _create, _free), so this file is the odd one out.

I keep each signature exactly as callers see it and turn the body into a one-line forward to Mdl, so that nothing that calls them has to change. Some native parameters have no meaning against the host. The refFile, useFarReference and wantFullPath arguments of PersistentElementPath_Initialize are dropped. So are the copy context, the remap flags and the CopyOption of the OnCopy overloads. OnTransform goes to Mdl.PersistentElementPath_OnCopy and ignores the remap table. basic_string_tidy just frees the string, whatever built and newSize say. The handler id passes to the host as a single uint, so I pack it as majorId shifted left 16, OR'd with minorId. That packing has to match what Mdl.XAttributeHandle_create expects from the existing callers, and it still needs a check against them. operator_valid and operator_not_equal work on the iterator's embedded handle. WString_assign with plain chars passes offset 0 and count uint.MaxValue, meaning the whole string.

Extraction is the one real rewrite. I could keep a native entry point, but that keeps the dependency I want gone. So I read the block from the element itself. I create a handle for ECRelationshipBlockHandlerId and the given id, then read the header with ECRelationshipBlock_readHeader. If the handle is null or the header read fails, I free the handle and return 1, which means the element has no such block. Otherwise I copy the XAttribute's data into the instance. The copy length is the smallest of the caller's size and the XAttribute's size. When onlyHeader is set, pepStartOffset caps it too. Then I free the handle and return 0. The source internalizer and skipSchemaLoading are accepted but not used, because the schema is never loaded here. The doc comment has to say that, and also the new meaning of 1.

There are edge cases to watch. On the failure path XAttributeHandle_free can receive null, so I have to confirm Mdl.XAttributeHandle_free tolerates that. The copy trusts that the instance holds at least size bytes, as the native contract did. A header whose pepStartOffset is larger than the data is already handled by the Math.Min.

Other things move with this. The DgnECPluginNative and Ustation constants go away, so every remaining DllImport that names them has to become a forward as well: XAttributeIter_getId, mdlPersistentElementPath_toString, the completion bar, the work-file functions, the heap-pool allocators and IndexerDgnCacheTracker_attach. The last of these becomes host app data that resets the cache's index. The System.Runtime.InteropServices using is no longer needed here. Buffer.MemoryCopy and Math need System instead.

Tests should pin down a few things. Extraction returns 1 for an element without the block and 0 with the right byte count otherwise. Header-only extraction stops at pepStartOffset. A caller size smaller than the data truncates the copy. The handler-id packing round-trips through create and iteration. A WString assigned whole and by substring gives the expected text. Nothing in this path should need ustation.dll to load.